Several test classes that drive app pages reach the page's synchronous "jq" bridge object by repeating the same cast, `(MyJSInterface)App.webView.JavascriptInterfaces["jq"]`. Each of these files has to import the Droid namespace just for that cast. ProjectHoursTests keeps its own private shortcut for it, AbsenceTests builds a local variable twice, and ExpensesTests inlines the whole expression. Every test that calls a page's JavaScript-facing method should reach the bridge the same short way, from the shared test base. That keeps the tests readable and puts the lookup in one place if it ever changes.

Right now every test that imitates a page's synchronous call into the app looks the interface up by itself. In AbsenceTests, the group-calendar test and the deviation-boxes test each declare `var jq = (MyJSInterface)App.webView.JavascriptInterfaces["jq"]` and then call methods such as `Get_AbsenceGroupCalendarPrepareJsonData`, `ShowDialog` and `MakeAllowanceDeviationInputTextBoxList` on it. ExpensesTests wraps the same cast around `RefreshExpenseTypeDropDownList`. ProjectHoursTests has already solved this for itself with a private `Jq` property. All three files carry `using LandaLia.Droid;` only to name `MyJSInterface`.

The obvious move is to lift ProjectHoursTests' property into AppTest, the abstract base every one of these classes derives from. I'll make it a protected instance property, `Jq`, next to the existing `Dialog` and `Tap` helpers, with a short doc comment. It can't be static, because it reads `App`, which the surrounding instance helpers like `Tap` also use. Making it a property rather than caching the value in a field means each access reads `App.webView` as it is at that moment. So a test that reloads pages still gets whatever the web view currently holds. That matches what the local variables and the inline cast did before.

With the base property in place, ProjectHoursTests must drop its own `Jq`, or it would hide the inherited one. AbsenceTests and ExpensesTests switch their calls to `Jq.`, and all three remove the `LandaLia.Droid` import. AppTest itself has to see `MyJSInterface`, so it needs that namespace. It probably already imports it for `App`, but I still need to check. I should also search the other test classes for any remaining copies of the cast so they can move over too.

This is a pure refactor, so no new test is needed. The existing assertions already pin the behaviour down: the people JSON ordering, the legend containing "ADV", the turn-screen dialog message, the deviation input boxes, and the expense-type options. They should all keep passing unchanged, which confirms the shared accessor returns the same object the local lookups did.